Editing the bar scale box (YV2NXAHt2M) throws as soon as its text is empty or not a number. This happens while a user clears the box to type a new value, and it also happens when the spacing-adjust button is clicked with such text. Typing a value should never crash the form. Text that is not a number should count as no usable scale.

Right now cboBarcodeScale_TextChanged calls float.Parse on YV2NXAHt2M.Text on every text change. Clearing the box to type a new value therefore throws a FormatException. cmdBarspaceScale_Click does the same before truncating to int for the dot < 2 check. TextChanged fires on every intermediate edit, so the parse has to tolerate partial input. I'm switching both handlers to float.TryParse and ignoring the return value. On failure the out value is 0. For the TextChanged handler, 0 has no fractional part, so x23VAjRHka is hidden, which is the sensible state while typing. For the click handler, 0 truncates to dot 0, which is below 2, so it falls into the existing rejection branch without any new path. I'm not adding a separate error message; the rejection that is already there covers it.

The culture stays current, so behaviour for valid numbers is unchanged. Tests should check that empty and non-numeric text don't throw in either handler, that x23VAjRHka is hidden in that case, and that the click is rejected. They should also check that 2.5 still shows x23VAjRHka and that 1.9 is still rejected.